In MoreGames, UpdateScrollList keeps its sign of movement (+1 or -1) in a local named distance, though it only sets the direction an item moves in the scroll list. The name misleads anyone reading the recycling math. It should be clearer, with no change in behaviour.

UpdateScrollList compares first_idx with last_idx and returns early when they are equal. Otherwise it sets a local to 1 or -1. That value is multiplied by scroll_item_distance to place the recycled item next to the item at last_idx. It is also multiplied by max_display_scroll_num to compute the new index embedded in the item's name. The local is called distance, but it is only a sign, and the real spacing lives in scroll_item_distance. Reading distance * scroll_item_distance suggests two lengths being multiplied, which is confusing.

I'm renaming the local to direction and updating its four uses: the two assignments, the position offset and the index offset. It is a local inside this method, so nothing outside depends on the name. The arithmetic, the equal-index early return and the name parsing through prefab_name all stay the same. Existing scroll behaviour should pin this down: items keep wrapping to the same positions and names in both directions.